Several SMTP and SW service credentials are still typed directly into the code. This covers the transportes mail account password, used in two places, and the SW user and password used when cancelling a comprobante. Changing any of them means rebuilding and redeploying, and the test and production values are mixed into the source. Timbrado already reads its production SW credentials from the Configuracion table. These paths should read their values from the same stored configuration, for both production and test, so operators can rotate or change them without touching code.

Right now, when the company is the transportes one, the two mail-sending paths build a NetworkCredential for the no-reply account with a password written inline. The cancellation path picks its SW user and password with a produccion ternary: literal production values, or "demo" / "123456789" for pruebas. Meanwhile rutaArchivos in that same method already comes from contexto.Configuracion. TimbrarSW in another file reads SWUser and SWPass from that table, but only for production. So the credentials live in two places, and some of them can only change through a build.

I want every path to use one naming scheme. The production keys are SWUser and SWPass, and the test keys are the same names with "Pruebas" appended, picked by the produccion flag. The mail paths look up the transportes password by name. In those methods I probably want the already loaded `configuraciones` collection rather than a new query, and I still need to check that it is in scope there. For cancellation I query contexto.Configuracion directly, matching how rutaArchivos is read. I'm updating TimbrarSW and the LRFC validation the same way, so no path keeps its own literals and test mode stops assuming the demo account.

One edge case: the lookups use FirstOrDefault().valor. If a row is missing, that throws a null reference instead of falling back to anything. So the Configuracion rows for production, Pruebas, and the mail password have to exist in every environment before this is deployed. Tests should check three things. With produccion false, cancellation gets the Pruebas values. With produccion true, it gets the plain ones. The transportes mail client gets the stored password. It is also worth deciding whether a missing row should fail with a clearer message.